When a child entity is moved from one parent to another under the same root, and none of its own fields change, saving the root writes nothing for it. The database row keeps the old parent key, so after a reload the child is back under its old parent. The move should be saved even when only the parent changed.

In the update path, the foreign-key column and its value are put together into fieldSql and a parameter. After that, hasModify starts as false and is set to true only when a regular field differs from the value held in the database. The UPDATE is built only when hasModify is true. The comment above that check says plainly that a move alone produces no UPDATE. So a child whose only change is its parent key gets skipped. I want to start hasModify from whether fieldSql is non-empty. Then a pending foreign-key change counts as a modification, and the existing UPDATE path, built on KeyTable, writes it. This is a smaller fix than a separate update just for the foreign key, and it reuses the same statement shape. I also need to fix the stale comment.

For the test, I need three levels of entities: a tree, its boughs, and leaves under each bough, so a leaf can move between boughs. The FakeDb is seeded with leaf L1 under B1. In memory I put it under B2, with Name unchanged. The test must show that the UPDATE setting BoughId to B2 for L1 runs, and that no delete is issued, so the move is not done as a delete followed by a re-insert.